The repository methods that this data-access service calls have names that do not match what they do. The call that removes a unit is named as if it saves in a transaction. The insert and update checks are named as SQL builders. The counting and lookup calls each use a different ad hoc name. The sibling services share the same problem, and each repository uses its own vocabulary for the same operations. I want every repository to expose one consistent set of names for counting, loading, validating, inserting, updating and deleting, with the services calling them by those names. Behaviour should stay the same, and the code should be readable and maintainable.

This service wraps a repository for unit records (FourteenSlotRecord). GetStoreText returns ExecuteScalarAll(). The insert path checks the record with BuildUnitSql and stops if that returns a non-empty message. It fills a missing SortNum from ExecuteScalarNumber and writes through Save on an open connection. The update path loads the existing record with GetUnit and guards it against RootCode, then checks with BuildUnitCodeSql. ReadValue loads via GetUnit and, when the code sits under the root but is not the root, calls SaveInTransaction. Despite its name, that call is a removal, since the caller only allows it for non-root units. RunScalar passes a where clause and parameters to ExecuteCountQuery.

The problem is naming, not logic. Each name describes some internal detail, or nothing at all. The sibling services have the same muddle: SaveInTransaction in one place, RunInTransaction or FormatArgument in others, for what is the same delete operation. I am moving all repositories onto one vocabulary: Count, Load, ValidateInsert, ValidateUpdate, Insert, Update and Delete. Here I also use GetNextSortNumber for the sort-number lookup. I considered adding alias methods and keeping the old names, but that leaves the misleading names callable, so I rename outright. Callers then fail to compile rather than silently keep the old meaning.

This service needs two Count overloads on its repository: a parameterless one for GetStoreText and one taking a where clause plus parameters for RunScalar. Both must exist, and the parameterless one must return what ExecuteScalarAll did. The repository classes themselves have to be renamed to match, and any other callers of the old names need updating. I still need to search the project for those callers. The service method names (ReadValue, RunScalar and the others) stay as they are for now, so their external callers are unaffected.

Since nothing should change in behaviour, a test should pin the mapping. Insert must still stop on a non-empty validation message and still fill an empty SortNum. The root-code guards in update and ReadValue must still block the root itself and units outside it. ReadValue on an allowed unit must actually delete it, and both count paths must return the same figures as before.